The UI test for the position-properties window in the basket checks only part of the window's behaviour. Nothing covers opening the change log (history) or picking a delivery from the delivery-selection dialog. A regression there goes unnoticed. The test should run both actions for an existing item (the filter, whose delivery is PZ/1/2026 at 25 zł) and then save. It should confirm that the chosen delivery is stored on the item and in the list row, and that the margin is worked out from the delivery price.

The test opens FmWlasciwosciPozycji through the Wlasciwosci helper and drives it with a callback. The helper's timer handles any other dialog that pops up. An unrelated form just gets DialogResult.OK. That works for simple confirmations. FmWyborDostawy is different: it probably needs a row actually chosen, and a bare OK might close it with no delivery set, so the test would prove nothing. I add a branch for FmWyborDostawy that clicks its btWybierz button, the same way a user confirms a choice. It has to come before the generic OK fallback. I keep the general fallback and don't rewrite it, because other tests depend on it.

In the test body I click btHistoria first, so the change-log path is exercised. Whatever window it opens falls to the generic handler. Then I click btWyborDost and call fm.Zapisz(). After saving I pin three things. The stored poz_id_pz of the filter is 1. The list row's PozIdPz is also 1, so the tree view is refreshed and not just the data object. marza_wz is 75, which only comes out if the margin uses the 25 zł delivery price. This assumes the fixture's first delivery line for the filter has id 1. That's probably true, but I should check the test data. I put the block after resetting docelowo_save so the earlier docelowo state doesn't leak in.